In CutSceneManager's cut-scene resume logic, the local list holding the behaviors of the resumed cut has a meaningless name, behzz, which makes the insertion loop hard to read. It should get a descriptive name, with behavior left exactly as it is.

When a saved dungeon resumes a cut scene, the code reads the cut ID from _saveData.currentDungeon.cutScrreenSave.ResumeCutIDs at resumeIndex. It looks up the matching entry in _cutSceneMaster.CSs and takes its BEHAVIORs list into a local named behzz. It then iterates that list, cloning each CUT.Behavior for insertion starting at Cutid. The name behzz says nothing about the contents and reads like a typo, so anyone tracing the resume path has to stop and check what it holds.

I'm renaming the local to behaviors, which matches the BEHAVIORs property it comes from, and updating the foreach that consumes it. The scope is purely local, so only those two references change. Other odd spellings nearby, such as cutScrreenSave and Clone_be, are left alone because they fall outside this cleanup, and cutScrreenSave probably names a field used elsewhere. Since nothing functional changes, no new test is needed; the existing resume behavior should simply still compile and run as before.